On the accounting entry form, a row that refers to a coding that does not exist reports the wrong error. It says the coding is not defined in the document, which misleads the user. The row's generated id should also be a real sequential GUID, not the string-based sequence.

The lazy id getter currently fills an empty id by calling SequenceGuid.NewSequenceID with GuidGeneratorMode.SequenceAsString. That mode probably gives an ordering suited to string keys, not to GUID columns. These row ids are Guids, so I'll switch the call to GuidGeneratorMode.SequenceGuid and leave the empty-check caching in the getter as it is. A test should check that the first read of an empty id assigns a non-empty Guid and that the next read returns the same one.

In the validation branch, when the coding lookup fails, the code adds EnumErrorCode.CodingNotDefinedInDocument. The real condition is a missing coding id, so both the Any check and the Add should use CodingIDNotExists. The two must change together, or refilling the same row will stack duplicate entries again. A test should refill the same bad row twice and confirm exactly one CodingIDNotExists error. Anything that still filters or maps the old code probably needs a look.